The growth tuning code uses misleading names. Its two lookup methods, which map how many items the player has found to a spread interval and to the highest floor the growth may enter, call that count "pages", and the looked-up interval is held in a local called "asset". Neither name matches what the value is, and the doc comments and tuning fields already speak of items. Anyone reading or tuning the growth has to translate in their head. I want names that say what they hold, with the behaviour left exactly as it is.

SpreadInterval and HighestFloor both take an int named pages, yet every comment and field around them talks about items: itemsForGroundFloor, itemsForUpstairs, itemsForAttic, and "3 items gives 27 seconds". SpreadInterval also reads the table entry into a local named asset, which is a value in seconds, not an asset. The mismatch is in naming only. I rename the parameter to items in both methods and in their doc comments, and the local to seconds. The same kind of clean-up is being done elsewhere: number and direction become clickLevel and clickSign, bar becomes secondsPerBeat, and so on.

Nothing about the logic moves. The fallback of 10 seconds for a null or empty table stays. So do the clamp into the table bounds and the 0.05 floor. HighestFloor keeps checking from the attic downward, so the higher floor still wins when thresholds overlap, and it still returns -1 below the ground-floor threshold. Renaming a parameter in C# leaves the signature unchanged but matters to callers that pass it by name. I still need to search for any call written as pages: and update it, since such a call would stop compiling. Positional callers are unaffected.

A test should pin down that behaviour is unchanged. With the defaults, SpreadInterval(3) should give 27 seconds. An empty table should give 10, and a zero entry should give 0.05. HighestFloor should give -1, 0, 1 and 2 at the documented item counts. An overlapping threshold case should confirm that the higher floor wins.